In the installer's Install routine, the exclusive lock held on install.lock is stored in a variable called nativeLock. The name says nothing about its purpose. It makes the lock look tied to native code rather than to serializing installs. I'd like it renamed so readers understand what it guards.

Install reads each listed file from sourceDirectory and creates the destination directory that contains CommandPath(dataRoot). It then opens install.lock there with FileShare.None and keeps that handle alive through a using declaration for the rest of the method. While it is held, it blocks any concurrent install into the same destination, and after that a SHA256 hash over the file bytes becomes the version string. The variable is called nativeLock, but nothing about it is native. It is the install lock. The new name installLock matches both the file name and the role.

It's a pure rename. I keep the FileMode, FileAccess and FileShare arguments and the using scope as they are, so locking behavior does not change. I still need to check for later references to nativeLock in this method, and update them if there are any. A similar clarity rename is happening in Program, where hostPath becomes hostPipeName. Behavior is unchanged, so no new test is needed. Existing install tests should pass unchanged.